After clicking the directory tree and typing into the operator box, clicking a file in the list shows the operator box's length message. Later clicks and Ctrl-clicks in the list should still give the list focus, so that deleting files removes only the chosen ones.

The test helper file offers dialog answering and control lookup, but nothing that drives a control the way a real mouse does. Today the delete test selects files by calling DeviceTabTests.SelectFiles directly. That skips the real focus path. The bug lives in that path: once the operator box's validation message interrupts focus, a later click on filesList probably raises Enter but not GotFocus. Because of this the main frame is also going to hook Enter to the same focus handlers. A test can only catch this if it sends real mouse input.

So I am adding a helper that converts a control-relative point to screen coordinates and runs xdotool to move and click, with an option to hold Ctrl for multi-select. Posting window messages would not pass through the same focus handling. While xdotool runs, I pump Application.DoEvents, and I keep pumping for a short while afterwards so the window handles the queued events. The test should then pin down three things: the wrong-length message appears once, the Ctrl-click adds the second file, and deletion leaves exactly the other files.